In the updater's download form, a field named `percent` holds the constant 100 used to scale progress, but `UpdateStatus` also takes a parameter called `percent`, which hides the field. The cap on the progress bar is a separate hard-coded 100. This is confusing to read, so the aim is clear naming and one shared source for the 100% value, with no change in behaviour.

Right now the download loop calls `UpdateStatus(percent * currentLength / Math.Max(contentLength, currentLength))`, where `percent` is the class field set to 100. Inside `UpdateStatus(long percent)`, the parameter with the same name hides that field. The method clamps with `Math.Min(percent, 100)` and writes `percent + "%"` to the label. The code works, but whoever reads `UpdateStatus` cannot easily tell which `percent` is meant, and the literal 100 repeats the field's value.

I will rename the field to `fullPercent` and update the one caller in the read loop. I will also use `fullPercent` in place of the literal in the progress bar clamp, so the 100% ceiling lives in one place. I am renaming the field and not the parameter because the parameter really is a percentage, while the field is a scale factor. The arithmetic stays exactly the same, including the `Math.Max` guard for a `contentLength` of 0. A quick check should confirm the bar still fills to 100 and the label still shows the same numbers.